The defaults, naming and serialization code for events, inputs and outputs is full of bare numbers. Event slots 32 to 41 are written as literals, input and output counts as 8, the event count as 64, and the device acknowledge header as 170 or 0xAA. Nothing ties these numbers to the event enumeration or the project constants, so they can silently drift apart. A loop over 64 voice messages could overrun or under-read the arrays if the event count ever changes. I want every one of these places to refer to the named event or shared constant, with no change in behaviour.

Today the defaults code hard-codes the system events. In the event-code defaults, e is assigned 32 through 41 before each SetCodiciEvento call. The voice-message defaults index f801_VOC[32] through f801_VOC[41] directly, and the name table writes nomi[32] through nomi[41]. Each slot's meaning lives only in comments and string text. The loops over inputs, outputs and events use 8 and 64. The parameter loader also hard-codes evento = 41 for the maintenance defaults, and it reads voice messages with a fixed 64 iterations. A comment there already warns that this has to agree with MyConst.NUM_EVENTI or it throws IndexOutOfRangeException or leaves messages unread. On the communication side, the ack check compares Hdr_1 against 170, and xRsp_Ack sets it to 0xAA.

The root problem is duplicated knowledge. EEvento is already used elsewhere, for example ((EEvento)id).ToString() when generating mp3 names, and MyConst.NUM_EVENTI already sizes the arrays. The literals just repeat those facts by hand. I replace each slot literal with the matching enum member: Manomissione, Sabotaggio, Riavvio, TestPeriodico, ProblemiVIN, ProblemiLAN, ProblemiGSM, ProblemiCRC, Riprogrammazione and Manutenzione. The 8s become input and output count constants, and the 64s become MyConst.NUM_EVENTI. I also fix the "Resest" typo in the comment.

I could keep the literals and add comments, or build a lookup table of slot numbers. Neither removes the risk of drift, and a table is one more thing to keep in sync. Casting the enum keeps each line readable. It also means a renumbering in EEvento flows through automatically. Before relying on it, I need to confirm that each EEvento member really has the value the literal had: 32 for Manomissione, up to 41 for Manutenzione. I also need to check whether NUM_INGRESSI, NUM_USCITE and a ReturnCode entry for the ack already exist, or whether they still have to be defined, with values 8, 8 and 0xAA.

Some numbers deliberately stay. The name loop still runs e from 0 while e < 32, and the mp3 generator still starts its second loop at 32. That 32 is the start of the system-event block, not a count of inputs or events. Comments and the unchanged name loop say slots 8 to 31 are handled separately. Slots 42 to 63 stay untouched by the event-code defaults, as the existing comment says. The offset 0x800 in the loader must keep matching ToByteArray.

The same cleanup belongs in the other files. The loader's evento = 41 and its 64-iteration voice loop change, and the stale warning comment can go once the loop uses NUM_EVENTI. The mp3 generator's id <= 7 and id <= 63 loops, the ReSave clear loop and its "all 64" comment, and the grid's row count also change. Both places that poll for a reply and compare Hdr_1 with 170 should use the same named ack value that xRsp_Ack sets.

Tests should pin that behaviour is identical. The event-code, voice-message and name defaults should land in exactly the same slots as before: 137/TA/TR at slot 32, 466/TS/TE at 41, and so on. A serialize-then-load round trip through ToByteArray and the loader should preserve every f801_VOC entry. An ack built by xRsp_Ack should still carry 0xAA in Hdr_1 and be accepted by the polling check.